Across the report forms, event handlers carry an opaque name, myEvent000, that says nothing about what they do. In this form it is the handler that replaces the viewer's export button. I want it named after its purpose so the form can be read and maintained without tracing the wiring.

In this form, ReplaceExportButton takes the crystalReportViewer1 toolbar item at index 8. It detaches the handler and then attaches it again, so it is never subscribed twice. The handler, myEvent000, calls ExplortExcl on the file that GlobalUnit.PrintFile returns for GlobalUnit.OutPDF. The name gives no hint that it is an export click. The same name is reused for print-button, Load and sizing handlers in sibling forms, so searching for it is useless. I'll rename it ExportButton_Click, in line with the sibling export forms. Those forms take different names depending on the role: PrintButton_Click, SizeToScreen, crystalReportViewer1_Load.

This is only a rename, so behaviour stays the same. Both the -= and the += in ReplaceExportButton must use the new name, or the detach would not match the attach. Any other reference in this class, such as designer code or a comment, still needs a check. The build is the test. A manual click on the export button should still produce the export.